Highlighting a needed item in the inventory panel goes wrong when the player holds more than one of something. The panel shows one slot per unit held, but selection assumes one slot per item. Other entries get blacked out at the wrong slots. Selection should match the panel's layout.

In SelectInInventory, n counts through the inventory.objects keys and goes up once per key whose count is above zero. Every child at position n that is not the named item is turned black. The comment in the dialog code says the panel indexing depends on UpdateInventory making children in the same key order. Since the panel probably holds one child per unit, stepping once per key drifts out of line as soon as any count is above one, and the wrong children get blacked out. The fix is to loop from zero up to each item's count and increase n once per unit, so n follows the panel children. Every unit of the target item stays uncoloured, because the name check runs inside the loop.

I also update the dialog comment so it says the panel uses one child per unit. It still depends on UpdateInventory using the same key order. I still need to check that UpdateInventory really builds one child per unit. Zero counts still add no slots. A test should use two items with counts of two and one, select the second item, and check that only the first two children are black.